The VIN lookup in this controller mishandles errors. If neither search criterion is supplied, the GEN1104 message never reaches the user, and no service call is made. Errors returned by the UIC connector query are checked against the wrong collection, so they get dropped or passed along unfiltered. A null service response can also crash the message check. Users should see the correct validation and service errors, and a failed lookup should not fall back to an empty, default-filled vehicle object.

When both criteria are missing, the method records GEN1104 in the local `getvinerrors` collection. That collection is only merged into `appErrors` further down, and that merge sits inside the branch that actually calls the service. So the message is lost, and I'll add it straight to `appErrors` instead. In the service branch, the guard tests `AppUtil.extractErrors(getvinerrors)` where it means the connector's own `uICOutput.AppErrors`. When it passes, it pushes the raw `uICOutput.AppErrors` into `appErrors`. I'll test the extracted errors from the output and collect only those into `getvinerrors`. The existing merge of `getvinerrors` into `appErrors` then carries them forward. Messages keep going through the separate `extractMessages` check. That check dereferences `uICOutput.AppErrors` without a null test on `uICOutput`, although the code above already allows for a null result, so I'll add that guard.

I'll also start `lcsVehicleDto` as null rather than a new instance. That way a lookup that yields no response doesn't hand back an empty DTO that looks like a real vehicle. Callers of this method probably need a check that they handle null; I still need to look at that. Tests should pin down four cases: GEN1104 appears in `appErrors` when neither input is given, connector errors show up exactly once, a null `uICOutput` doesn't throw, and a failed lookup yields no vehicle.